The viewer code no longer compiles against this library's Unity helper. It passes the helper's Runtime property straight to vim.HostApp.set, which wants a vim.HostApp.Runtime, but the helper exposes its own unrelated enum. Callers also use runtime and texture-format names the helper doesn't have (OSX, Android, iOS, RGB_RGBA, DXT5_RGBA, PVRTC_4bpp_RGBA), and they subscribe to fixDetachThreadAndroidPlayer431EventHandler, which doesn't exist. The helper should accept and report vim's runtime values under the names callers use, and recognise all these names, so the viewer builds without call-site edits.

Right now Amazon.Util declares its own Runtime enum with Windows, MacOS, Linux and UnityEditor. The helper class's Runtime property is typed as that enum. DetectRuntime picks Windows for Win32NT, MacOS for MacOSX or when /System/Library/CoreServices exists, and Linux for everything else. NativeTextureFormat has Dxt, Pvrtc, a separate PVR and ETC2, and nativeTextureFormat defaults to Dxt. None of this lines up with how the viewer uses the helper (probably UnityHelper, going by the calls). The viewer hands UnityHelper.Runtime to vim.HostApp.set as a vim.HostApp.Runtime and names members this code lacks.

Casting my enum to vim's would compile but map values by position, which is wrong and fragile. Making callers switch to vim.HostApp.Runtime means editing every call site, and they still write Runtime.UnityEditor and Runtime.MacOS. So I'm turning Runtime into a static class of const fields typed vim.HostApp.Runtime. C# allows enum-typed constants, so Runtime.OSX and Runtime.UnityEditor stay valid expressions that already carry vim's type. MacOS and OSX both map to vim's OSX, and UnityEditor maps to vim's Unity. The property and DetectRuntime switch to vim.HostApp.Runtime. Linux has no counterpart there, so the fallback becomes vim.HostApp.Runtime.Mono.

There is a naming trap. Inside the helper, "Runtime" means the property, so DetectRuntime has to write Util.Runtime.Windows to reach the static class. Otherwise it resolves to the property and fails.

For NativeTextureFormat I add the missing names as aliases: DXT5_RGBA equals Dxt, and PVRTC_4bpp_RGBA equals Pvrtc. PVR also becomes an alias of Pvrtc instead of a separate value, so code comparing against either spelling agrees. RGB_RGBA is a genuinely new member, and putting it first shifts the numeric values of Dxt and Pvrtc. The default is written as NativeTextureFormat.Dxt, so that is unaffected. Anything that persists or casts these as integers still needs a look.

The event is only declared so subscribers compile. Nothing here raises it, because no Android player runs in this process, and the compiler may warn that it is never used. Action comes from System, which this file probably already imports since it uses Environment. Tests should pin down a few things. DetectRuntime should return vim.HostApp.Runtime.Windows on Windows and Mono on a non-Windows, non-macOS host. Runtime.UnityEditor should equal vim.HostApp.Runtime.Unity, and Runtime.MacOS should equal Runtime.OSX. PVR, Pvrtc and PVRTC_4bpp_RGBA should compare equal. nativeTextureFormat should still default to Dxt.